Setting MTypeValidTime to -1 is meant to make the input-voltage check run at every measurement start, even when the new measurement is in the same group (current, or resistance/capacitance/diode/temperature) as the last one. Today -1 does the opposite: the last type never expires, so a voltage applied between two resistance measurements goes undetected. The check should run every time.

In _StartMeasurementFun, the validity test for both the current group and the resistance group is lastMTypeValidTime > 0 && GetTickCountNZ() - lastMTypeValidTime > 0. With the -1 delay, the stored value is probably -1, so the first half fails and the last type is kept forever. The same guard has a second flaw. After a long uptime a real end time can be negative, and then it also reads as "never expires". So the sign test is wrong on two counts. Zero is the only sentinel that should mean "never expires". Then -1 has to mean "expired at once", and any other value, negative ones included, is a deadline compared with the wrap-safe subtraction.

I am changing the guard to lastMTypeValidTime != 0, with an explicit -1 short-circuit before the tick comparison, in both branches. I check -1 explicitly instead of relying on the subtraction, because the subtraction could leave -1 unexpired near the wrap point. The comment where the end time is recorded also needs to say that -1 expires at once, and I should confirm that the code there really stores -1. A test should set MTypeValidTime to -1 and start a resistance measurement that succeeds. It should then apply VDC=12 and expect MSTAT_INPHV from a second resistance start.